Several methods in the `Dynamics.AX.Application.Forms` namespace build worker-transaction queries over the `MPWorkerTransHeader` and `MPTransactionsSetup` tables. One of them is the one that fills the employee transaction analysis chart (`getWorkerTransactionsHeaderInner`).

Inside that namespace, the short names `MPWorkerTransHeader` and `MPTransactionsSetup` probably no longer resolve to the application tables. A type with the same name in the Forms scope seems to shadow them. The code then fails to build, or binds to the wrong type and field-ID constants.

These methods must keep referring to the table types, so the chart keeps showing correct per-worker totals.

The method builds an aggregate query. It creates an `MPWorkerTransHeader` buffer and an `MPTransactionsSetup` buffer and treats both as `Common`. It selects `Worker` and `DimensionDefault` and aggregates `EndValue` with code 119. It filters `TransDate` between `fromDate` (operator 21) and `toDate` (operator 17). The comment says both bounds are inclusive. It also requires `Paid` equal to 1. It then joins `MPTransactionsSetup` on `TransTypeId` with `TransTypeWorker` equal to `transTypeWorker`, and joins the paycycle temp table on `TransTypeId`. It groups by `Worker` and `DimensionDefault`. Every field reference goes through the static `__k_..._ID` constants on the table classes, written with the bare type names.

C# resolves a simple type name by walking outward from the innermost namespace. The code sits in `Dynamics.AX.Application.Forms`, so any type named `MPWorkerTransHeader` or `MPTransactionsSetup` declared in that namespace wins over the table class in `Dynamics.AX.Application`. That is probably the situation now, perhaps because forms carry the same names as the tables. When it happens, the constructor calls, the declarations and the `__k_*` field-ID lookups all bind to the wrong thing. The likely result is a compile error. Worse, it could silently pick up different constants.

I will write these references as `global::Dynamics.AX.Application.MPWorkerTransHeader` and `global::Dynamics.AX.Application.MPTransactionsSetup`. The `global::` prefix pins the lookup to the root namespace. That matters because a nested namespace or type named `Dynamics` could otherwise hijack even a partly qualified name.

I considered a `using` alias per file, but an alias would need care to avoid clashing with the very type that shadows the tables. Renaming the conflicting Forms type would ripple much further than these query helpers. Explicit qualification keeps the fix local and unambiguous, and it is easy to verify by reading.

`MPPaycycleWSTransTypesTmp` and `MPEmployeeTransAnalysisTmp` stay unqualified. Nothing suggests they collide, so I leave them alone. The `Common header = workerTransHeader` assignment still depends on the qualified type deriving from `Common`, which the table class does. The query semantics do not change: the same field IDs, the same operators (including the inclusive date bounds), the same join type 2 and the same grouping. Only name binding changes.

The same short names appear in sibling methods in other files of this namespace. The end-of-service transactions implementation, the travel-expense transactions implementation and another chart-filling method all need the same treatment, or the build still breaks there. In one of them the bare `MPWorkerTransHeader` and `MPTransactionsSetup` types stay on the local declarations while the constructor calls and constants get qualified. I should check that each one still resolves. I also need to search the rest of the Forms code for any remaining unqualified uses of these two names.

A test should first pin that the project compiles. Beyond that, it should run each query against a small fixed data set and check the totals. The data should include transactions dated exactly on `fromDate` and on `toDate`, which must be counted, and unpaid ones, which must be excluded. It should include types whose `TransTypeWorker` does not match and types missing from the paycycle temp table. Two dimensions for one worker should come back as two grouped rows. Matching totals would confirm the qualified constants map to the same fields as before.